The BTD command receive and acknowledgement handling logs its failures with a bare number, 4, as the severity passed to the debug log. Nobody reading those calls can tell what 4 means, or whether it matches the levels the rest of the shared logging code uses. I want every such call to state its severity by name, so the intent is obvious and the meaning cannot drift from the shared definitions. Logging behaviour must not change: the same messages keep the same severity. A poorly named local in the DF offset handler should also read clearly.

Today every diagnostic in the receive path passes the literal 4 to _swDebugLogFile.Write. That covers an unknown command name, a wrong parameter count, a handler that returns false, an exception thrown while decoding, each ack and nak fail type, and the server version report. The sequence handlers in the companion file do the same for unexpected Time and DF Offset messages and for the busy-server case. The settings form passes a bare 1 for a missing language name. These numbers mean something only to whoever wrote the log file class. If the shared definitions ever change, nothing will flag these calls.

The shared library probably defines these levels already. EventType.EventDetail in BRATEVEL.Common looks like the enum the log levels come from, so I will name Error where 4 appears now and General where 1 appears. Write takes a ushort for the level, which means each enum value needs an explicit (ushort) cast at the call site. That is a little noisy, but it keeps the signature as it is and avoids touching every other caller of Write across the project. Adding local constants in this class would only repeat the shared definitions and could drift from them. Before I rely on the mapping, I still need to check that EventDetail.Error really is 4 and General really is 1. If they are not, this stops being a pure rename and the severity of every one of these messages changes.

The overload that takes an exception is different. In the decode catch block, and in the sound playback failure in the other form, the natural named value is GenericLogFile.MessageCategories.Error, which probably matches that overload's parameter type so no cast is needed. I need to confirm which parameter type that overload declares and that this member's numeric value also lines up with 4. Otherwise exception logs and plain logs would end up at different levels.

One call deserves a note. CmdSERVERVERSION logs the server version at the same level as real errors. I am translating it to Error so that its current severity is kept. Whether an informational message belongs at that level is a separate question, and I will raise it on its own rather than fold a behaviour change into this cleanup.

Every file that uses these names needs a using for BRATEVEL.Common alongside the existing BRATEVEL.BTD.Common, and the names have to resolve without clashing with anything already imported. While I am here, CmdOFFSET parses the offset into a local named ret, which suggests a return code. I will call it dfOffset, since it is passed straight to BTDSeqCheckGetDFOffset. Elsewhere in the project similar tidy-ups are going in: a radio button handler name with a typo, a loop index, a misleading path variable, and a misspelled error flag. None of them changes behaviour.

A test should pin the numbers. It should assert that (ushort)EventType.EventDetail.Error equals 4, that (ushort)EventType.EventDetail.General equals 1, and that the exception overload given MessageCategories.Error records the same level as the plain overload given EventDetail.Error. Beyond that, sending an unknown command name, a wrong parameter count and a nak with each fail type should produce the same log lines at the same level as before. Feeding an OFFSET message should still pass the parsed integer through to the DF offset sequence check.